Two buttons in the host's menu setup do not behave the way they do in the game. On the driver stats screen, hovering over Back does not show its hover picture. On the score screen, the Continue button that appears after a championship's last track does not take the player on. Both buttons should match the game. Back should show its hover and pressed pictures, and Continue should lead to the challenge selection screen. This matters so that tests of these flows reflect real behaviour.

Right now both buttons come from the generic `Btn` helper, and the score screen's Continue is created hidden. Probably `Btn` attaches one standard button component. That explains both failures. The game's Back on driver stats is a `Button2`, whose hover and pressed pictures are separate textures layered beneath it, so a "Back_hover" texture can never appear. The game's Continue on the score screen uses the older `NextTrack` component, which `Btn` does not set up.

Instead of extending `Btn` with options, I'll build these two by hand. I use `Art` for the visible texture, tag it "Button", add the right component and set `buttonName` and `receiver` to `menuRoot`. I also keep the `Hint` call.

- For `Button2`, the hover and pressed pictures are real GUITextures at the same rect as Back, placed `Below`, and assigned to `hoverTexture` and `activeTexture`.
- For `NextTrack`, the hover and pressed pictures are plain textures from `Tex`, assigned to `hoverTexture` and `pressedTexture`.

The Continue texture must still start hidden, so I keep the false flag. `score.continueButton` must still point at its GUITexture, since `ScoreScreen` shows it. I still need to check how `NextTrack` decides where to go, because its target should be choose_challenge.

The tests should pin down two things:
- After moving the pointer onto Back on driver stats, a "Back_hover" texture is shown, and clicking Back still returns to welcome.
- In the championship flow, once the unlocked-car popup is dismissed, clicking Continue lands on the choose_challenge scene.